When one entry of an NSF-to-PST export fails partway, for example on a database that won't open or a bad folder, the error is shown and the loop moves on. But that entry's temporary folder of .msg files stays on disk, and the Notes session can be left with MIME conversion switched off. At the end, the completion box always reads "Conversion Done Successfully!", even when the user stopped the run early. The export should clean up after a failed entry just as it does after a successful one. Its final message should say honestly whether the run finished or was stopped.

Today each entry's work sits inside one try. Within that try, a temp path under BelvoTo-PST named after the folder is created as extarct_rfc_path, and a Domino.NotesSession is started with ConvertMime turned off so that GetMIMEEntity("Body") can return the HTML content. On the normal path, that folder is deleted once its documents are done, and ConvertMime is set back on. Both the path and the session are declared inside the try, so the outer catch cannot reach them. When anything throws midway, the catch only shows ex.Message. The .msg temp folder is left behind, and the session stays with ConvertMime off.

I'll declare extarct_rfc_path and ses above the try as null and assign them inside it. The catch can then turn ConvertMime back on and delete the temp folder recursively. I considered a finally block, but the success path already does this cleanup at the end of each folder, so a finally would repeat that work. Keeping the cleanup in the catch matches the existing comment that failures are handled there. The guards matter for the early failures. If the database won't open before the path is built, the path is null. If the session was never created, ses is null. If the folder was already removed, the Directory.Exists check skips the delete.

The completion message is the other half. The comment already admits that the same success text appears after a stop. I'll build that first line from a shared done_text() that says when the run was stopped, and route error displays through a shared show_error. The other exporters show the same popup and the same error boxes, so they need the same switch. That includes the inner per-document catch in this file. Where done_text gets its stopped state, probably the frmclose flag, still needs a look.

Tests should force a failure after the temp folder and session exist, then check two things. The folder under the temp path should be gone, and ConvertMime should be true again. A failure before either exists should not throw from the catch. A stopped run should produce the stopped wording. A full run should keep the success wording, followed by the line about the selected location.